When a mini-quotes screen is opened with showsymbol=true and the user types a code into its symbol combo box and presses Enter, the code should switch the shown product and query its quote. Today that typed-and-Enter path is not covered reliably across screens, so users who type codes rather than pick them can be left without quotes.

Picking from the dropdown already works. On a value change, the trigger's value-changed notification sets SymbSyncCode and, in auto mode, calls TxSend, and an existing test covers that. Typing a code and pressing Enter goes through a different event. In the framework I am hooking onPressEnter on the code trigger next to onValueChangedTrigger, so a typed code is added to the menu and handed to axSymbol, and the query runs. Loaded sub-forms also need the loader's market when none is given, and should keep their own market when neither is set. That market part mostly matters for the embedded screens, like the intraday-tab and grid-cell tests.

For this file I want a test that goes through the real Enter path, not one that just sets the value. A new shared helper will set the combo text, invoke OnKeyDown with Return through reflection, and pump messages. The test opens the screen with showsymbol=true, types TXFL6, and checks three things: the axSymbol text, the table's TxIdValue, and the first row's price of 23,050. The price proves that the query actually ran, not just that the label changed.